The parameter implementation is hard to read and review. Loop bounds are wrapped in pointless parentheses, such as `(0)` and `(1)`, and comparisons are written like `Shape.Length == (2)`. Several locals have names that mislead. A validation flag is called `l`. The result shape in the multi-row pick is `nidxs2`. The picked index array in the one-dimensional pick is `argsortpos`, though nothing is sorted. In the expression writer, the workspace arrays are `ptr`, `sp` and `gcof`, although each is used for several kinds of data. A bare opcode `1` marks parameter terms. I want the code to read plainly, with names that match what things hold and the opcode named symbolically. Behaviour must not change.

Right now the class works, but it is tiring to read. Almost every for loop starts from a parenthesised literal, `(0)` or `(1)`, and `Shape.Length` is compared against `(1)` and `(2)`. The parentheses carry no meaning. All they do is make the reader stop and look for one. I will strip them everywhere in the file: in the pick routines, the slice routines, the transpose-like branch, `GetAllIndexes`, and the value setters. None of these are expressions where precedence could shift.

The names cause more harm than the parentheses. In the two pick methods, the validation flag is `l`, which looks too much like `1`, so I will call it `invalid`. In the multi-row pick, the one-element array holding `midxs.GetLength(0)` is called `nidxs2`. That suggests a list of stored indices, but it is passed as the shape argument of the `ParameterImpl` constructor, so `shape2` is right. In the single-dimension pick, `argsortpos` holds the looked-up `Nidxs` values in both the dense and sparse branches, and nothing is sorted. I will rename it `xnidxs` to match its sibling method, which already uses that name for the same role.

The expression writer is the riskiest part. It pulls `rs.I32`, `rs.I64` and `rs.F64` into locals named `ptr`, `sp` and `gcof`. The "ptr" array is also used to write the shape, the code pointers and the opcodes. The "sp" array also receives the zeroed nidxs slots. The "gcof" array also holds the code constants. Naming them `rs_i32`, `rs_i64` and `rs_f64` describes exactly what they are. It also matches the `rs_i32`/`ws_i32` convention I am applying in the neighbouring evaluation code, where locals like `eishape`, `lbis` and `daccws` get the same treatment. Every base offset stays as it is. I am only renaming the array handles, so every index expression keeps its exact arithmetic.

The one change that is not a pure rename is the opcode. Each parameter term currently writes the literal `1` into the code slot, next to the stored index as a double constant. Other code already writes symbolic opcodes such as `(int) Opr.MUL` and `(int) Opr.POS`. I will write `(int)Opr.PARAM` instead, and reword the nearby comment to say "the PARAM code". This only preserves behaviour if `Opr.PARAM` really has the value `1`. I still need to confirm that in the `Opr` definition, and check that whatever interprets the code array dispatches on the same value. If the values differ, this stops being a cleanup, and I will keep the literal until that is sorted out. I am deliberately not reworking the algorithms while I am here. That includes the linear scan over `Sp` in the scalar pick, the two-pass counting in the sparse pick, and the `sp2 = null` collapse when every row hits. Mixing logic changes into a readability pass would make the review much harder to trust.

For edge cases, nothing should move. Empty parameters still write only the shape and the term pointer, because the `nidxs > 0` guard is untouched. Scalar picks still return empty shapes. The sparse branches still size their outputs from a first counting pass. Renaming locals cannot change overload resolution or captured variables. The only lambda is the `Map` in the dense single-dimension pick, and it captures `Nidxs` and `idxs`, not the renamed variable.

Tests should pin down observable output rather than the names. For dense and sparse parameters, picks with both one- and two-dimensional index arrays should return the same shapes, sparsity and index arrays as before. Out-of-range rows should still throw "Invalid index". The expression writer should emit the same code array, in particular the parameter opcode value, the index constants, and the code and term pointers `0..n`. Slice and `SetValue` results on small sparse and dense shapes should be unchanged.